The hero book reviews tests do not yet cover two things. After a player deletes their own review, it should leave the list and the button should invite them to write a new one. When the web server is down, the player should be told the reviews could not be loaded instead of being left waiting.

The existing test signs in, writes a review, reopens the reviews and checks that "A fine hero & brave" is shown. It stops there, so deleting is never exercised. I am extending that test. It finds the item whose Info is not null, calls Click_Delete, and asserts that the list is empty and that the lbWriteButton label reads "Write a review". That pins down both halves of the deletion: the item leaves the list, and the button goes back to offering a new review rather than editing the old one. The new assertions use IsEmpty, which this file probably already provides.

For the failure path I am adding a separate test rather than folding it into the first, so each case sets up its own state. It signs in as "Offline", calls server.Server.Web.Stop(), and opens the reviews. It waits up to 10 seconds with RunUntil for NoticeUI to open and checks that its lbText contains "The reviews could not be loaded. Try again later." It asserts on the notice, not on an empty list, because an empty list would look the same as a hero with no reviews.